The menus hard-code the level layout in several places: 30 levels per sector and 150 levels in total, with 90 and 450 star totals worked out from those numbers. If the game's level count or sector size changes, these copies can drift apart and show wrong progress totals. All of them should follow one shared definition of the layout.

Right now SectorSelect sets TotalLevels to 30 * 5 and prints each sector's label against a literal 30 levels and 90 stars. StageSelect loops over startingIndex to startingIndex + 30, marks a stage Complete when StarsObtained equals 30 * 3, and keeps a local `level = 30` for its labels. MainMenu and UpgradesMenu each loop from 1 to 150. These literals all encode the same fact, and nothing ties them together. I'll move them onto two constants on Level, TOTAL_LEVELS and LEVELS_PER_SECTOR, since Level already owns Stars, Unlocked and Unlock. That is better than a shared local in each menu, which would still be duplicated.

Star totals stay derived by multiplying by 3, which is what the existing arithmetic does. In StageSelect I'll rename the local `level` to numLevels so it doesn't read like a level index. The comments that still quote 30/90/150/450 need to match the constants' values. It's probably worth checking for other places that loop to 150 or step by 30. A test should pin TOTAL_LEVELS to 150 and LEVELS_PER_SECTOR to 30, and confirm the sector and stage labels still read x/30 and x/90.